The reporting plugin's document code has a lot of explicit casts that change nothing: a value cast to a type it already has, or to a base type or interface it already implements, before a member is read. Examples are pReport cast to IntPtr, section cast to PmdBaseReportItem or PmdReportParagraphContainer, and pmdReport cast to PmdBaseObject. These casts are noise. They suggest conversions that don't happen and make the report-adapter and conversion code harder to read. I want them gone with behaviour left exactly as it is.

In the report document adapter, pReport is wrapped via MOPPDPlatform.WrapModelElement((IntPtr)pReport). After conversion, the template paragraphs and items are cleared through casts such as ((PmdReportParagraphContainer)nreportHost).Paragraphs and ((PmdBaseReportItem)section).Items. The multi-section check casts pmdSections[0], and the conditional that picks the element to convert casts pmdReport to PmdBaseObject. As far as I can tell, each of these only restates a type the expression already has or a base type it already derives from. The compiler resolves the same member without the cast. The ternary should type to PmdBaseObject because pmdSection already converts to it implicitly. These type relationships are inferences, and I'll check them by compiling.

I'm removing each cast where it stands rather than adding helper accessors, because the aim is readability without new surface. The risks to watch are a cast that actually selects a hidden or explicitly implemented member, a cast that changes overload resolution, and a cast that fixes the type of a conditional expression. If dropping one of these casts changes which member or overload is bound, or what type the conditional resolves to, that cast stays. The same cleanup probably belongs in the sibling converter, adapter and UI files. Numeric casts there, such as the float cast in the HIMETRIC conversion and the int cast on ZoomFactor, need a check that dropping them leaves the arithmetic type and the rounding unchanged.

A test should cover the unchanged behaviour. Converting a multi-section template still deletes every section's items and paragraphs. A report with one empty section and no MultiModelReport still skips conversion. Wrapping a report pointer returns the same adapter instance on repeated calls.